When the tank pairs fish for breeding, a happy male can be matched with a female that has already had a baby. Only females that have not bred should be picked, the same rule the individual fish use when they look for a mate. That keeps pairing in the tank consistent with the fish's own behaviour.

FindFishToMakeChild walks fishReadyToMama, which holds the happy males per the comment, and for each one takes the first fish in fishReadyToPapa with the same typeInt, not itself, and of the opposite sex. The match becomes the mama. Nothing in that predicate checks haveBaby, so a female that has already bred can still be chosen. FishBot.FindGirl probably already skips such females, so the tank-driven pairing and the fish-driven search disagree. The smallest fix is to add a !p.haveBaby condition to the same FirstOrDefault predicate. Filtering fishReadyToPapa as it is built would affect every other user of that list, which I'd rather not do. The summary comment also needs to say that the female has not bred.

For the test, I set every fish's Satiety high enough that they are happy and mark all females haveBaby. After calling FindFishToMakeChild, no fish should have a parrent. Then I sell the females and call it again to confirm that two males still never pair with each other.